Each of the repository-manager test classes, for Entity Framework, LINQ to SQL and the system-file tests, wires up its own event recorder that subscribes to the manager's Creating/Created, Updating/Updated and Deleting/Deleted events. The copies are identical or drift apart. The file-system test records only four events and uses lowercase names. I want a single way for tests to record the event sequence, with the same event names everywhere, so the provider tests state the same expectations and stay in step when the event set changes.

In this Entity Framework test class, a private static Record(PersonRepositoryManager) builds a List<string> and adds a handler for each of the six lifecycle events. Each handler appends the event name. The LINQ to SQL test class has a byte-for-byte copy typed to its own PersonRepositoryManager. The DataManagerTests deferred-commit test subscribes by hand to only Creating, Created, Deleting and Deleted, with lowercase names. That third copy shows how these recorders drift.

Because the two PersonRepositoryManager types differ, a single non-generic helper can't serve both. The events are declared on DataManager<TDataObject, TDataSource>, so I'll put one generic internal static Record in DataManagerTests, constrained the same way (both type parameters class). Every manager can pass in through its base type, and inference picks up the type arguments. I'm keeping it in the existing test class rather than a new utility file because that class already covers base-manager behaviour. Here I'll call DataManagerTests.Record at the three sites and drop the private copy. The System.Collections.Generic using also goes, because nothing else in the file appears to need List.

The names stay capitalised ("Creating", etc.), so the assertions in this file keep their expected sequences. The deferred test in DataManagerTests has to switch to the shared helper and expect "Creating", "Deleting". With the commit deferred, no after-events fire, and that is what it pins down. Subscribing to Updating/Updated there is harmless, since no update happens. The tests should keep asserting exact ordered sequences so a missing or extra event shows up.